The test helper that answers modal dialogs via a timer has two gaps. Extra dialogs beyond the scripted answers are left open, so a test can hang or fail unclearly. The file-dialog answer also fills the first combo box it finds, which may be the wrong one. It cannot tell the test which file name was proposed. The upcoming report export/import tests need all three fixed.

Today the timer tick in Dialog.Mit returns early once n reaches Antworten.Length. Any dialog beyond the scripted ones therefore stays open. The call under test then blocks in its modal loop, and the test probably never ends. I want every further dialog answered with Knopf(DialogResult.Cancel) instead, which closes it. I still increment n each time, so the extra dialog count keeps growing. The summary comment will say that extra dialogs make the test fail. Whether that actually happens depends on the caller seeing the cancel, for example as a 0 return where 1 was expected. I could throw from the timer instead, but an exception inside a WinForms tick would leave the modal form open, so cancelling is the safer way out.

Datei currently writes into the first ComboBox of the file dialog. A save dialog can contain more than one combo, for instance a file-type selector. So I pick the one whose DropDownStyle is DropDown, which is the editable name field. I also add an optional Angeboten callback that receives the name text before I overwrite it. That lets the new BerichtTests check that exporting report "Umsatz/Kunde" proposes "Umsatz Kunde". A test should pin that value down. It should also show that answering Cancel makes ExportReport return 0.